Each terrain plug-in page returns its own set of names from UpdateDialogData, such as None, NoData, Loaded and Saved here, and Error or IllegalData elsewhere. Callers cannot treat the outcomes the same way across pages. Every page should report the same four outcomes: skipped, unusable data, controls filled, values written back.

This page's UpdateDialogData returns None when the updatingDialogData guard is already set. It returns NoData when renderPostProperties is null, after clearing the flag. The branch that fills the controls and sets the Enabled states from notMatrix returns Loaded. The branch that writes control values back returns Saved. Other pages use their own words for the same four situations, so the result type has drifted into many members that mean the same thing. I move all pages onto one set: NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. The enum itself probably needs to change along with them, and any caller that checks the old names still needs a look.

I map by what each branch actually does, not by its old label. Some pages had labels that pointed the wrong way. Here that means the fill branch becomes DialogUpdated and the write-back branch becomes DataValidated. The null case becomes DataTypeInvalid, even though this page checks a field rather than casting Data. A test should drive each of the four paths and pin the returned value. It should also check that updatingDialogData is clear again after the null-properties return.